The join query parameter binding still refers to older member names of the parameter-type, attribute-value-type and join-constraint-type enumerations. Other query code, such as the find and SQL bridge query parameter classes, is being moved onto the current names, and the join code needs to follow so the project builds with one consistent vocabulary. Binding behaviour must not change: every anchor id, user id, auth level, paging value and constraint or symbol value should still bind with the same width, size and value as today, on every database backend.

The join parameter code builds the command parameters for a join query. It binds the anchor object id, the user id and minimum auth level, max_results, pg_offset and pg_rows as 4-byte values. Constraint and symbol values are bound according to their base value type: strings with their character length as size, integers, bools and object references as 8-byte values, doubles as 8-byte values, and dates as 8-byte values with a clamp to SqlDateTime.MinValue on SQL Server. All of this goes through ParameterType members with a Db prefix (DbInt, DbBigInt, DbGeneralString, DbDouble, DbDateTime), through AttrValueType.Double, and through JoinConstraintType.IsSubqueryResult and IsSubqueryResultNeg.

The neighbouring query code already binds with ParameterType.Int, Long, String, Double and Blob, and it tests AttrValueType.Real and Integer. That suggests the enums now use those names, so the join code probably no longer compiles against them. The fix is a one-for-one mapping. DbInt becomes Int, DbBigInt becomes Long, DbGeneralString becomes String, DbDouble becomes Double, and DbDateTime becomes Timestamp. AttrValueType.Double becomes Real. The two subquery constraint types become IsIncludedInSet and IsExcludedFromSet.

I could put obsolete aliases with the old names back on the enums and leave the callers alone. That would keep two vocabularies alive, and it would hide the mismatch the other query classes are being cleaned of. Casting or switching on raw numeric values would be worse, because it ties the code to ordinal positions. Updating the call sites directly keeps every query class reading the same way.

Some details have to stay exactly as they are. Anchor ids and user or auth values stay 32-bit while object reference ids stay 64-bit, and the code's own comment relies on that difference. Empty strings must still bind with size 0. The LIKE value transformation and the MsSql date clamp are untouched, and only the enum name in each call changes. The date mapping needs the most care. I need to confirm that ParameterType.Timestamp is handled by every command factory as an ordinary date-time value and not as some row-version or epoch type, especially on SQL Server and Oracle. The constraint-type filter that decides which constraints carry text values must keep treating the two set-style constraint types the way it treated the two subquery types. I should check that IsIncludedInSet and IsExcludedFromSet really are the join counterparts of those old members and not different concepts.

Beyond this file, any other join-related code that still uses the old ParameterType, AttrValueType or JoinConstraintType names will need the same treatment. So will the command factory implementations that switch on ParameterType, and those still need a look. The find query side appears to have its own renames of field and constraint types. I should not assume the join enums follow the same names there, so I will match each name against the actual JoinConstraintType definition.

A test should build a join query with one constraint of each base type: string, integer, bool, object reference, real and date. It should also include the anchor, auth and paging parameters, then assert the parameter name, type, size and value the factory receives for each. It should cover an empty string bound with size 0, a date below the SQL Server minimum being clamped only when isMsSql is set, and a set-style constraint going through the same branch of the text-value filter as before.